The data-access project does not build cleanly. In the FenvoVex code, and in several Logistyka, Slowniki and Ksiegowosc query classes, references to the localized Yes/No strings and other resource texts no longer resolve to the intended resource class. Some files also still declare the old Priteno namespace or import namespaces that are no longer wanted. I need every reference to point unambiguously at the project's resource class so the project compiles. The lists should keep showing the same translated Yes/No and status texts to users, with no change in behaviour.

In the FenvoVex row processing, the code fills the text columns sOddelegowany, sTymczasowy and sPracaRodzic. Each gets the localized Yes string when its source flag (PRE_Oddelegowany, PRE_Tymczasowy, PRE_PRMPracaRodzic) is not DBNull and converts through Convert.ToInt16 to a value above zero. Otherwise it gets the No string. The strings are reached as Common.DataAccess.Properties.Resources, a partly qualified name. From inside Optima.Common.DataAccess.FenvoVex, the compiler searches the enclosing namespaces outward for `Common`. Optima.Common.DataAccess.Common exists, so `Common` probably binds there first. Then `.DataAccess.Properties` is looked up under the wrong namespace and the lookup fails.

The smallest dependable fix is to write the full name, Optima.Common.DataAccess.Properties.Resources. I don't want to rely on what the outward search happens to find first, so the name must not depend on it. Elsewhere I use the shorter Properties.Resources. In those files a bare Resources now resolves badly, probably because imports such as Optima.Common.DataAccess.Resources are gone or compete with it. Inside the Optima.Common.DataAccess tree, Properties.Resources should reach the same class. In FenvoVex I still prefer the fully qualified form because it removes any doubt. global:: would also work but is more than is needed.

The same cleanup reaches other files. One still declares Priteno.Common.DataAccess.Logistyka and imports Priteno namespaces, and that needs moving to Optima. Unused imports such as Optima.Common.DataAccess.Extensions and Optima.Base.Interfaces get dropped. I also add System.Linq to the FenvoVex file, which its code probably uses; that is worth checking. Behaviour must not change. A test should confirm that each of the three flags gives YesNoString_Yes for a positive value and YesNoString_No for DBNull, zero or a negative value. It should also check that the SQL CASE expressions elsewhere still embed the same localized texts.